MELMEREN_PM_PRO_LIST declares Serializable and the OpenAccess table attribute on more than one of its partial parts, so it does not build cleanly. Its attribute usage also differs from the other persistent entities, which are being cleaned up to match. It should compile with consistent, non-duplicated declarations.

Right now this partial part of MELMEREN_PM_PRO_LIST carries global::System.Serializable and Telerik.OpenAccess.TableAttribute("MELMEREN_PM_PRO_LIST"). Another part of the same class in the same namespace carries the same two attributes in the opposite order. Serializable cannot be applied more than once, so the partial parts collide. The same pair of attributes is being dropped from the other persistent classes too, including C_SUPPLIER, TM_EQ_MA, SA_WO_SD, the PRIVIDEX tech class and the BRAVEBEX list.

Keeping the attributes on only one part would fix the duplicate, but it would leave this entity out of step with the rest, so I remove them from both parts. I still need to confirm two things. First, that the table name MELMEREN_PM_PRO_LIST is resolved some other way once TableAttribute is gone; probably fluent metadata, but I have to check. Second, whether anything still serializes these objects in a way that needs Serializable. A test should show the project builds and that MELMEREN_PM_PRO_LIST still maps to the MELMEREN_PM_PRO_LIST table.